When listing, stopping or copying trace sessions fails on some servers, the warning dialog that lists the failed objects has no title and no explanation. It does not say which action failed or what went wrong. The dialog should carry the name of the task that was run and a localized message suited to that operation, so users can tell list, stop and copy failures apart.

Today the static helper ShowErrors builds a WarnSomeNotStarted dialog with null for both the caption and the message, passing only the collection of failed objects. All three callers share it: the task that lists traces on servers, the one that stops running sessions, and the one that copies log files and clears the copy-pending state. Each of them ends up with an unlabeled dialog. The failure details are already attached to the objects, but the dialog gives the user no context for them.

I'll make ShowErrors an instance method so it can use the task's LocalisedName as the title, and give it a message id that each caller supplies. The text is resolved through Localizer.Load with the "CDF_DIALOG_BOX_" prefix, which the dialog code already uses for its column headers. I'm choosing this over a generic shared message because the three operations fail for different reasons. The ids are $ERROR_TRACE_LIST, $ERROR_TRACE_STOP and $ERROR_TRACE_COPY, and matching localized resource entries probably still have to be added and checked. The guard that shows nothing when the failed count is zero stays as it is. If any subclass calls ShowErrors statically, it will need a look. A test should confirm that each task opens the dialog with its own title and message, and that no dialog opens when nothing failed.